When the configuration for a project from the local project store points at a database that cannot be reached, the program shows a message box and quietly ends with exit code 0. Callers driving it from the command line never receive a response. They should get a normal failed response (OK false) whose description names the project Id that could not connect.

Separately, the daily automatic download of pending days accepts too few parameters. Its validation lets calls through that later fail with an index error. It should instead report the "must enter all required parameters" message.

In the project-switching path, after the connection configuration is loaded, `VerifyDatabaseConnection` checks the system connection string. On failure, the code shows a message box with "No se pudo realizar la conexión con la configuración del proyecto con Id :{0}." and calls `Environment.Exit(0)`. Because of the exit, `ExecuteOption` never builds a response. An automated caller sees a clean exit and no error, and in an unattended run the process can also stall on the dialog.

I want the failure to reach `ExecuteOption`, which already reports exceptions as a failed response. So I throw an `Exception` with the same formatted text and drop both the message box and the exit. Reusing the existing string keeps the wording users already know, and the response description comes out as exactly that sentence. The comment in the other overload currently claims that both a missing project and a failed connection end the process. I'm narrowing it to the missing-project case, which I'm not touching in this change. I also add a short note at the connection check saying it now throws.

The download-of-pending-days method guards with `ParameterList.Count < 4`, but it reads indexes 4 and 5 unconditionally. With four or five parameters it currently throws an index exception. The wrapping catch reports that as a generic, confusing error instead of the intended "debe ingresar todos los parámetros requeridos" message. Raising the bound to six fixes this. The seventh parameter is optional, so it stays outside the check. I'll confirm that whatever reads index 6 guards its own access, rather than assuming it does.

A test should add a project entry, Id 2, to the local project store with a database that does not exist. It should run with `-MinetraLicense_2` and assert that OK is false and that the description equals the connection message with Id 2. It must restore the project store file afterwards. For the parameter bound, a call with five parameters should yield the required-parameters message rather than an index error.